When the surfer's fall has already been requested (a failed ride) and an obstacle hit comes in afterwards, the hit replaces the pending fall with a stumble. The rider then recovers instead of falling, and a failed ride goes unpunished. A requested fall should win over any stumble asked for after it. Separately, the lip of the wave throws the board noticeably less high than it should. With gravity applied once per frame, a steered run off the lip should score a jump height of roughly 0.9. The run tests should hold both behaviours in place.

Today `PlayerController.ChangeState` just stores whatever it is given in `mRequestState` and returns true, unless an earlier guard turns the request away. So a `STUMBLE` that arrives after `FAILED_RIDE` in the same window silently overwrites the fall. The fix belongs in `ChangeState` itself: refuse `STUMBLE` while `IsFailedRequest()` holds. That is narrower than making every request after a fall fail, which would also block legitimate transitions out of the failure. It also keeps obstacle code from having to check the player's pending state at each call site. The refusal comes back as false, so callers can see that the stumble was ignored.

The rule needs its own in-process test alongside the existing motion-clip rule in `RunRuleTests`. The test creates a bare `GameObject` with a `PlayerController` and requests `FAILED_RIDE`, then `STUMBLE`. It asserts that the second call returns false and that `IsFailedRequest()` is still true. It destroys the surfer immediately so nothing lingers into the next engine step. I'll extend the class comment so the file still says what rules the surfer rests on.

For the jump, the steered scenario's current expectation of a `JumpHeightScore` in the 0.1–0.9 band probably reflects gravity being applied more than once per frame. Once gravity runs once a frame the board goes higher, about 0.9. A regex on the text no longer fits that well, so I'll read the value with `Value` and assert it lies between 0.8 and 1.0, with a comment explaining why. A higher, longer jump also means the `show` inside `STEER` may fire before the board is in the state the assertions expect. I'll add a half-second wait after the last right turn so the air trick, jump height and `TRICK_SUCCESS` are all recorded when the snapshot is taken. The later checks on `TurnAngle` and `JumpHeight` should still hold, but I'll rerun them to be sure.